Two lobby bugs need fixing. When loading a saved game fails, the lobby still saves whatever came back over the player's profile and reloads the scene. A failed load should leave the profile untouched. Also, the list of open popups keeps closed popups, and reopening a popup adds it a second time, so music volume and back-button handling react to stale entries. The list should reflect only the popups that are actually open.

In LoadGameResult the isSuccess flag is ignored. UserData.Instance.Save(json, true) runs unconditionally and is followed by KiwiManager's jump to SceneLobby, so a failed load can overwrite the stored profile. I'll return early when isSuccess is false. The failure case then does nothing: no save, no reload. Whether the player should get an error message is a separate question that still needs a look.

The popup opener has a similar bookkeeping problem. A non-overlapping popup finds the open entries that are neither overlapping nor locked and calls Close() on each, but it never removes them from OpenPopupList. Opening the same popup again also appends a duplicate. Since the comment says music stays at 0.7 while anything is listed, stale entries probably keep the volume lowered. My fix removes p from the list before anything else. That means reopening a popup moves it to the top, and a popup never closes itself in its own sweep. I'll also remove each popup as it is closed. Removing from OpenPopupList while looping over the separate FindAll result is fine, because the loop is not iterating the list being changed. GameManager and BossManager have the same routine, so they need the same edit. A test should check that reopening a popup leaves exactly one entry, that closed popups leave the list, and that a failed load saves nothing.